Whether the HDB-Z switch is offered is decided by whether the design code lists Art7, which is the wrong element type, so HDB-Z can be offered or withheld incorrectly. Also, answering yes to leave HDB-Z sets the old "Herkommlich" arrangement where it should set HDB complete.

Today the condition in InputAssignment that decides whether the HDB/HDB-Z switches are available checks DesignCode.ElementTypes.Contains(HDBArt.Art7). The rest of the condition stays as it is. The current arrangement must not be Art9, and the slab must be a BottomPlate or SingleFoundation. The question is whether the design code supports HDB-Z elements. So the membership test should ask about HDBArt.HDBZ, the arrangement the switch actually moves to. A missing design code still short-circuits to false through AndAlso. The comment above the check still names Art07 and probably needs updating to match.

The reverse direction lives in RequestManagerBase. SwitchHDBZToHDB and the handler that sets the same arrangement both assign HDBArt.Herkommlich today, and they should assign HDBcomplete so that leaving HDB-Z lands on HDB complete elements. The existing test starts from Herkommlich, so it should start from another arrangement, for example HDB2er3er. It should check that No leaves the arrangement unchanged and Yes moves it to HDBZ. Then it should answer SwitchHDBZToHDB with Yes and assert HDBcomplete.